Sheet columns sorted through ColumnCompare can only be ordered ascending on their raw cell values. Columns need to sort on a derived value and in descending order, with empty (Nothing) cells still at the bottom. The sheets' designer code also assigns a `Resource` collection to the comparer, so it needs somewhere to land.

Today `Compare` starts with the Nothing checks, which return 1 early when x is Nothing, so Nothing sorts after any value. It then compares the two values, honouring `_ignoreCase`, and returns the result. There is no hook to compare something other than the raw cell value and no way to flip the order. I am adding a `Converter(Of Object, Object)` that runs on both values before anything else. A converter that yields Nothing therefore lands the value in the Nothing-last path. I am also adding a reverse flag that negates only the final `result`. Because the early Nothing returns skip that negation, descending order still keeps Nothing last.

`Resource` is only a settable property that designer code assigns. The comparison does not read it. If any branch can yield `Integer.MinValue`, negating it would overflow, so that needs a look. Tests should pin down several things: the converter is applied to both sides, reverse flips non-Nothing pairs, Nothing stays last in both directions, and a pair of Nothings still returns 1.